In the map guide view code, two local variables holding half the texture width and height are spelled "hlafWidth" and "hlafHeight". They appear in two places. The misspelling makes the pixel-to-root-unit conversion harder to read and search for. Related typo fixes are landing elsewhere. The names should be spelled correctly, and behaviour must stay exactly the same.

In MapGuideView, two loops compute `width/2` and `height/2` into locals named `hlafWidth` and `hlafHeight`. For each pixel, they subtract those from x and y to get `su` and `sv` and scale both by 4. A nearby comment explains the mapping to root units. The names are plain misspellings of "half". They sit next to comments that talk about "half sizes", so anyone grepping for "half" misses them. I'll rename them to `halfWidth` and `halfHeight` in both places. Companion fixes in other classes do the same kind of cleanup, such as `worldPosition`, `OnMailOperateReciever` and `btn_ignore`.

These are method-local variables, so nothing outside their own blocks can refer to them. The rename is purely textual. I'll check that each block declares and uses the new names consistently, so neither loop is left reading an old name. The integer division and the `*=4` scaling must stay exactly as they are. Since there is no behavioural change, I don't need a new test. Compiling is the real check, and the existing guide rendering should produce identical textures.